In a system drawn per floor (the system dialog's Separate Drawing choice), double-clicking an error list row does not take me to the object's floor. If a pipe on 2F has zero length and I double-click its zero-length row while 1F is shown, the view stays on 1F and the pipe is not selected. The double-click should switch to the pipe's floor and select that pipe, so errors on other floors can be found and fixed.

The system-type enum in GlobalModule gives Stack its own value after MultiUnit. CommonDrawing is an alias of Single, and SeparateDrawing is an alias of Building, which is what the system properties dialog stores for Separate Drawing. The error list's double-click path probably picks the floor from the shape's layer key (its thousands) only when the system type is Stack. A separate-drawing system is stored as Building, so that check likely never matches and the active floor stays where it was. I could change the handler to test for SeparateDrawing instead. Making Stack an alias of Building is smaller, though, and every existing test for Stack then covers separate-drawing systems too, with a comment explaining why.

I still need to check the other uses of Stack. A Select Case that lists both Stack and Building would now have two equal cases, and only the first would run. Any member after Stack without an explicit value would get a new number. Any place where Stack is saved or loaded as its own number would also change. The test separates drawings for two floors and pipes both. It sets the zero length on the first tube on System.ActiveFloorKey, which is expected to be on 2F, and 10 on every other tube. After ErrorCheck it shows 1F, finds the grid row whose ErrorListItem's RelatedObject is that pipe, and raises a double click on that cell. It then asserts that the active floor is "2F" and that the SdoPage selection holds only that pipe's shape.